Stage and survival tests check the score label, sound and capture counts, but nothing checks the score progress bar. It could show the wrong fill after a capture, at game completion or after a survival retry without any test failing. The tests should pin down its fill in each of these cases.

At present the first stage test taps one ball and checks the screen dump for the score label (LabelScore 1) and the playing sound, and looks up the ball effect object. The completion test sets maxBallsCapturedStage3 to 3, taps one ball and expects "Game Complete". Neither checks ProgressBarScore. In the first test I add a check for the bar in the same screen dump, expecting half full (0.5) after one capture, probably because the goal there is two balls. The bar's line has no trailing space, unlike the label's line, so the expected text has to match that exactly.

In the completion case I read the dfProgressBar Value directly with game.Find, because the exact value matters. It must be exactly 1 when the stage completes, not just close to full. The survival test needs the same kind of check after RetryGame. After a retry and one capture, the bar should read 1 and not carry over a value from the previous run. That value is probably relative to the best score of 1. I should confirm how the bar's target is computed in each mode.